This control still looks up its caption and reads and saves its practitioner parameter through TelderexDataProvider. It should use PodosatDataProvider instead, as the rest of the application is being moved onto it, so that everything goes through the same data source.

This control uses the static data provider in three places. In the constructor, when no display text is passed, it fills tbContent with GetCaptionByFamilyAndCode for the family and code. UserControl_Loaded calls GetParameter with the current practitioner's Prac_ID and the control's Code, and sets the checked state when Param_Value is "true", ignoring case. The save path calls InsertOrUpdateParameter with IsChecked written out as text. All three go through TelderexDataProvider. The other presenters, messages and wait windows are being switched to PodosatDataProvider by name, so this control should follow. Otherwise it would keep reading and writing parameters through a different class from its neighbours.

The switch is only the class name. Each call keeps the same method and arguments, and the null check and "true" comparison do not change. I still need to confirm that PodosatDataProvider has GetCaptionByFamilyAndCode, GetParameter and InsertOrUpdateParameter with matching signatures. I also need to check whether it sits in the same namespace or needs a using, since some callers qualify it with P7DataCenter. Any other files still naming TelderexDataProvider need the same change. A test should confirm that a saved checked state is read back as checked when the control loads through the new provider.